The constructors of the nested start generator and enumerator classes in ExplodeFader take a parameter with the unclear name `self_`. Rename it so the parameter plainly says what it is, the owning fader, which makes the code easier to read and maintain. Behaviour must stay exactly the same.

Right now StartGenerator and StartEnumerator each have a constructor that takes an ExplodeFader called `self_` and stores it in the internal `owner` field. The name is misleading. From inside the nested class, "self" suggests the generator itself, but the value is really the enclosing fader. The clearest name is the one the field already uses, `owner`. Once the parameter is called that, it shadows the field, so the assignment has to go through `this.owner` to keep storing into the field. I am choosing this over a different name like `fader` because it keeps the parameter, the field, and how callers think about it all consistent.

This is a pure rename. Positional callers are unaffected. A call site that uses a named argument `self_:` would break, so I want to search the project for that. The field stays `internal`, and GetEnumerator and MoveNext are untouched. The only real risk is accidentally writing `owner = owner`, which would leave the field null. A test should therefore confirm that the generator's `owner` references the passed fader and that the enumeration still runs.